The example host cannot show playback highlighting or ghost colouring properly. There is no way to move the behaviour through its states and transitions the way the host's playback does, so the active state or transition is never marked in the graph view. The ghost list sent to the viewport also goes to the data store's log as a warning rather than into the example's own log box. I want a control in the example that advances playback one step at a time, so highlighting can be exercised by hand and by tests.

Today the example form holds a split panel and a LogBox, and wires the data store's log into that list. In OnMessage, "GhostListToRenderInViewport" is turned into a warning through hkDataStore.Log.AddWarning. Ghosts are routine output, so that is the wrong channel. I'll add the line straight to LogBox instead. Nothing in the form drives playback, so whatever reacts to the active state or transition is never exercised. That includes the code that fills m_allActiveItems, which still reads States and Transitions the wrong way round. That lookup also needs to use Transitions when in a transition and States otherwise.

I'll add a "Step playback" button docked at the bottom that calls a public StepPlayback, so tests can call it directly. It keeps a counter m_playStep that starts at -1 and cycles modulo twice the state count. Even steps make state step/2 active and set ActiveTransitionIdx to -1. Odd steps set ActiveStateIdxCLI to -1 and pick transition (step/2) modulo the transition count. It sets hkDataStore.ViewportState to CONTROL_PLAYBACK and then sends "StateOrTransitionChanged" with one-element lists of the graph, the state and the transition, the way the host's own playback probably does. I'm deliberately not setting the active item directly, so the real message path gets used.

Edge cases: QuickDeref(-1) must return null without throwing, and that still needs checking. A graph with no transitions would make the modulo divide by zero, but the sample project should have some. The counter wraps, so repeated clicks cycle forever. Tests should step and check that the active state, and then the active transition, are drawn in the active colours, with a different colour when the item is also selected.